Saving a new vehicle reception creates a repair order whose VAT amount is wrong: it holds the reception's total instead of its VAT, and the order's total is not carried over. The order should take the reception's subtotal, VAT and total exactly, so invoicing figures agree.

When a reception is saved, its fields are copied into the repair-order view model. The copying sets SubTotal correctly, but ImporteIva is given recepcionVehiculoViewModel.ImporteTotal. That looks like a slip from copying the line above. ImporteTotal on the order is never assigned, so it probably stays at its default. A reception of 100 + 18 = 118 therefore produces an order with VAT 118 and no total. The fix is to map ImporteIva from ImporteIva and to add the missing ImporteTotal assignment. I am not recomputing VAT on the order side, because the reception already holds the figures the user agreed to.

A test should drive the reception presenter end to end. It creates a reception with a subtotal of 100, VAT of 18 and a total of 118, and saves it. It then looks up the single order by reception id and asserts its subtotal and VAT. I also want it to clean up the order and the reception afterwards, even when an assertion fails.